The IL hook event declarations name their handler type as MonoMod.Cil.ILContext.Manipulator, without qualification, from inside namespaces that begin with IL. If any namespace called MonoMod ever appears under IL, for example when hooks are generated for MonoMod's own types, C# resolves the name against that namespace first and these files stop compiling. The events should always refer to MonoMod's real ILContext.Manipulator, whatever other namespaces exist under IL. Subscribers must see no difference: the same event names and delegate type, and the same nullability where it is declared.

Every IL event in this file, from InvokeCheckJunglePlant through InvokePlaceCannon, is declared as a static event whose type is MonoMod.Cil.ILContext.Manipulator. The add accessor hands the manipulator to a Modify call against the matching Invoke method, and the remove accessor reverses it. None of that logic is the issue. The issue is how the compiler binds the leading identifier MonoMod.

The declarations sit inside namespace IL.HookEvents.Terraria. For a dotted name, C# looks up the first segment in the innermost enclosing namespace and then works outward through IL.HookEvents and IL before it reaches the global namespace. As long as nothing named MonoMod exists along that path, the lookup falls through to the real library. But this hook tree mirrors other assemblies' namespaces under IL. Once something like IL.MonoMod is generated, MonoMod.Cil would bind to IL.MonoMod.Cil, the Manipulator type would not be found there, and every event would fail to compile. The same hazard applies to every IL.* file in the project. The sibling files under IL.Terraria, IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.*, IL.Microsoft.Xna.Framework.Graphics and IL.Terraria.GameContent.Generation.Dungeon.Rooms declare their ctor, Create, GetBoundingRadius and mfwh_StartCachingType events the same unqualified way.

I'm prefixing the type with global::. That makes the lookup start at the root namespace no matter where the declaration sits, and it states the intent right at the point of use. I considered a using alias at the top of each file, but aliases are scoped per file and would have to be repeated and kept consistent across many files. They also introduce a new name for readers to learn. Renaming or restructuring the IL namespaces would be far more disruptive for subscribers. global:: touches only the type reference and leaves the event names, accessors and public surface alone.

A few details need care. In the files where the event type carries a nullable annotation, such as GameSenseSpecificInfo and FishingContext, the ? must stay, so only the namespace part changes. The XML doc comment in FishingContext still uses an unqualified cref to MonoMod.Cil.ILContext.Manipulator. That only affects documentation resolution, but it is subject to the same lookup and probably deserves the same qualification later. The accessor bodies also refer to MonoMod types, such as the endpoint manager, and some of them may be unqualified. I still need to check those, because qualifying the event type alone won't help if the body breaks first. References to IL.* or On.* namespaces are deliberate and should stay relative.

Beyond this file and the siblings I know about, there are more IL event declarations across the project that need the same treatment. The change should cover all of them consistently rather than leave a few unqualified. Otherwise the next namespace collision simply breaks a different file. A search for the unqualified pattern across the IL tree should come up empty when I'm done.

For verification, the most direct check is a compile test. Add a stub namespace IL.MonoMod, or one nested under IL.HookEvents, containing an empty Cil namespace, and confirm the hook files still build. I'd also assert by reflection that a representative event, say InvokeCheckJunglePlant or one of the ctor events, has global::MonoMod.Cil.ILContext.Manipulator as its EventHandlerType. Finally, subscribing and unsubscribing a trivial manipulator should still resolve the same target method as before, which confirms the accessors behave unchanged.